The static helper class for splitting matrices into position, rotation and scale is named `MatrixExmatrixnsion`. The name looks like a typo and is awkward to type, search for and read. Rename it to `MatrixExtension` and update every call site in the app and LCC code so the project still compiles. None of the matrix decomposition behaviour should change. The only difference should be the name callers use.

The class in namespace `DordaTra.LCC` is a public static helper declared as `MatrixExmatrixnsion`. It exposes `DecomposeMatrix` and `DecomposeMatrixRotation`. In this file it is used three times. One call decomposes the clip box TRS, composed under `LocalToWorldMatrix`, to get the look-at position. The other two convert a quaternion to and from the right-handed Z-up space using `m_RightHandZUpTrans.worldToLocalMatrix` and `localToWorldMatrix`. The class name is the only problem. I am renaming the type itself rather than adding an alias or a forwarding wrapper, because a second name would keep the misspelling alive. There is no sign the old name is part of any external contract, though that still needs a check.

Because the class is static and referenced by name, every reference must change at the same time, or compilation fails. Besides this file, the LCC object code calls it in its Position/Rotation/Scale setup and in `WorldToLCCObjectSpace` and `LCCObjectToWorldSpace`. The file holding the class should probably be renamed to match, which matters in Unity projects. I will also grep for any other reference, including string-based ones. The arguments and `out` parameters stay exactly the same, so behaviour cannot change. A clean build is the main check. An existing round-trip test on these helpers, if there is one, should pass unchanged.